In Process, the two booleans that control the report wait loops are named waitingReport and waitingGLJE. Each one becomes true once its report file has been found and opened, so the names suggest the opposite of what they mean. The comments and the later check that decides whether to attach the journal entry report read backwards, which makes the wait-and-attach logic easy to misread when debugging or extending it. The flags should be renamed so their names say a report is ready. Behaviour must not change in any way.

In Process there are two flags, waitingReport and waitingGLJE. Both start false. Each drives a polling loop that runs while the flag is false and the time is still before startTime plus maxMinutes. Each flag is set to true only once the report file exists and could be opened. Later, the flag for the journal entry report decides whether GLJournalEntry.htm, with the configured output extension, is attached. So true means "ready", but the names say "still waiting". A reader who sees `if (waitingGLJE)` guarding the attachment would reasonably assume it is inverted. The comments that explain why the flag stays false when reportName is already GLJournalEntry.htm are confusing for the same reason.

I considered flipping the meaning so the names stay true: start at true and clear the flags when the file turns up. That would mean inverting every loop condition and the attachment check, which is riskier for no real gain. Renaming to reportReady and glJournalReady keeps every condition and assignment exactly as it is. Only the words change to match what the values already mean. I'll also update the comment that mentions the old flag name so it stays consistent.

Edge cases are unchanged by design. When reportName is GLJournalEntry.htm, the second loop never runs, glJournalReady stays false, and the report is not attached twice. When the shared time window runs out first, the flags stay false and glReport keeps its path. Both loops still measure from the same startTime. Because the flags are local to Process, renaming them shouldn't affect anything outside this method. The compiler will catch any use I miss.

A test, if one exists around this flow, should confirm three things. The journal entry report is attached only when its file appears and opens within the window. It is not attached when it is already the main report. A missed window leaves it unattached.